When damper text is imported as Revit model text, every text ends up sharing one model text type. That type takes the size and font of the first text that needed it, so later texts with a different size or font come out wrong. Each imported text should keep its own size and font. Texts that share the same size and font should still reuse one type rather than create duplicates.

Right now CreateGeometryElement looks for a ModelTextType named exactly "DamperTextType" and reuses it if it exists. If it doesn't, it duplicates the first ModelTextType it finds under that name and sets TEXT_SIZE and the font from revitText. The existing comment already admits the flaw: later texts reuse that one type even when their size differs. The root cause is a lookup key that ignores the only properties that matter. I'll build the type name from revitText.Size and revitText.Font, as "DamperTextType_" + size + "_" + font, and use it both for the search and for Duplicate. Matching texts then share a type, and each distinct combination gets its own.

The other obvious fix, changing the parameters of the shared type on each call, would resize text that was already placed, so keying by name is better. There are edge cases. The name depends on how Size turns into a string, so sizes that are nearly equal could produce separate types. A font name could contain characters that Revit doesn't allow in type names; this still needs checking. A test should import two texts that differ in size or font and confirm they get separate types with the right parameters. It should also confirm that a third text with the same size and font reuses an existing type without creating a new one.